The start-time and recording-interval handlers in this recorder settings form are hard to read. The start-time string is held in a variable called `text`, and the interval and cycle arithmetic uses `num` through `num6`. A reader has to trace each expression to work out which value is the interval, the total cycle, or the day, hour, minute and second parts shown in `txt_CycelValue`. I want the locals to have names that say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same: the same parsing, the same clamping to a minimum interval, and the same displayed text.

Both handlers work correctly as far as I can tell. The problem is that nothing in the names explains them. In the start-time handler, the year, month, day, hour, minute and second combo boxes are joined into a string called `text`, passed to `Convert.ToDateTime`, and, when `allowTimingRefresh` is set, stored as UTC in `initialTime`. In the interval handler, `num` is the interval in seconds, built from the hour, minute and second combo boxes. A for loop keeps recomputing it while it is below 10, resetting the boxes to 0, 0 and 10. `num2` is that interval multiplied by `Communal.RecorderCapacity - 1`, which is the full recording cycle. `num3` through `num6` split the cycle into days, hours, minutes and seconds for the "D H M S" text.

The fix is purely a rename: `startText`, `interval`, `cycle`, `days`, `hours`, `minutes`, `seconds`. I could also restructure the odd for loop into a clearer clamp, or swap `Convert.ToInt16` for a parse that handles bad input. I am deliberately not doing either. The loop reads the boxes again after writing to them, and any change to that re-read or to the exception behaviour inside the try block could alter what the user sees. A rename keeps the review trivial and the risk close to zero.

Every arithmetic expression, every constant (3600, 86400, 60, 10L) and the `string.Concat` layout stay exactly as they are. Only the identifiers change. These are locals, so nothing outside these methods refers to them. The one thing to check is that no other local in either method already uses the new names. `hours`, `minutes` and `seconds` are common enough that a field or another local with the same name is worth a quick look. The odd spelling of `txt_CycelValue` is a control name and probably bound in the designer, so I leave it alone.

A test, or a quick manual check, should confirm the output is unchanged. An interval below ten seconds should still be forced to 0:0:10. A known interval such as one hour should, for a given `RecorderCapacity`, still produce the same D/H/M/S breakdown. A valid start date with refresh enabled should still set `initialTime` to the UTC equivalent.